In a fresh process, reading SqliteConnector.SqliteDataProvider before SqliteConnector.SqliteDataSource can leave two provider objects: the data source lists one, and the property hands out another. Consumers comparing or registering providers then see a mismatch. Exactly one provider should exist, whichever property is read first.

The SqliteDataProvider getter builds its description dictionary using SqliteConnector.SqliteDataSource.Name. If the data source is not built yet, building it probably reads SqliteDataProvider again. That nested read finds no provider, builds one, stores it in _sqliteDataProvider and gives it to the data source. Control then returns to the outer getter, which carries on and builds a second provider. Reading the data source first avoids this, so the order of first access decides whether the objects agree. I could reorder the construction or add locking, but the smallest fix sits in the getter itself. Once the data source has been read, if _sqliteDataProvider is already set, the getter returns that instance and skips building its own. The rest of the construction stays as it is.

The test has to start with nothing built, and the statics in the test domain may already be initialised by other tests. So I run a MarshalByRefObject in a new AppDomain and unload it afterwards. Inside that domain, the test reads the provider first. It then checks that the data source's Providers holds exactly that single instance, and that a second read of the property returns it again.